The helper that turns a full path into a short, readable name for logs, toasts and exception messages is called `Tools.FFN`, which says nothing about what it does. Readers of the file-watcher handlers and other call sites have to look it up. It should carry a descriptive name, and behaviour and message text should stay the same.

Today the watcher handlers `w_Deleted`, `w_Created` and `w_Renamed` each build a message through `Msg` that runs `e.FullPath` (and `e.OldFullPath` for renames) through `Tools.FFN`. That helper returns a virtual path: it does a case-insensitive prefix check, tests DocWorkFolder first, so "C:\Work\a.doc" under "C:\Work" becomes "~\a.doc", and it passes null through as null. The abbreviation hides that meaning. I'm renaming the method itself to `FriendlyFileName` rather than adding a wrapper or alias. It is `internal static`, so every caller is within the assembly and can be updated together, and a second name would just leave two ways to say the same thing.

Besides this file, the `Tools` definition and its own uses in the exclusive-open retry code need updating, as do the unlockable-file check, the file list's duplicate check and the put-back logic. While there I'll clear similar cryptic locals and drop the `RWSex` using alias in favour of the plain namespace import. Anything that references the old name, including any other callers I haven't touched yet, must be found and changed, and the build will flag any I miss. A test only needs to confirm the renamed helper still maps prefixed paths to "~\..." and returns null for null.